The payroll DAL test classes do not follow the project's naming convention. Each one holds its DAL instance in a field called `dal`, and local variables and lambda parameters use short lower-case names such as `login`, `fresh`, `unit`, `line`, `e` or `r`. The rest of the code uses PascalCase, descriptive names, so the tests read differently from the code they exercise. I want these test files brought into line with that convention without changing what any test checks or how it behaves. That keeps the suite consistent and easier to review alongside production code.

Right now `DeclarationDALTests` keeps a `private readonly DeclarationDAL dal` and calls everything through it. The test bodies use lower-case locals: `declared` and `fresh` in the view test, `unit`, `summary` and `line` in the report test, and `login` inside the static `Login()` helper that sets `WorkPeriodId` to 34000. The other test classes in the project have the same pattern. `AdvanceDALTests` uses `dal`, `criteria`, `byName` and lambda parameters like `advance` and `a`. The daily attendance register and report tests use `dal`, `rows`, `r`, `login`, `session`, `errors` and `e`. None of this is wrong in behaviour. It just does not match the PascalCase, spelled-out naming used elsewhere.

My plan is to name each DAL field after its type, so `DeclarationDAL DeclarationDAL`, `AdvanceDAL AdvanceDAL` and `DailyAttendanceDAL DailyAttendanceDAL`. I will also switch locals and lambda parameters to PascalCase. A field that shares its type's name is legal in C#, because the compiler resolves member access on such an identifier to whichever meaning fits. The calls like `DeclarationDAL.GetDeclrationView(...)` therefore still reach the instance. If any of these DAL classes exposes a static member with the same name as an instance one, the resolution could become ambiguous. I will let the build confirm that it is not. I would rather have this than a neutral name like `Dal`, because naming the field after the class makes every call site say exactly which DAL it hits.

One local needs care. Inside the helper named `Login()`, renaming `login` straight to `Login` would collide with the method name and read confusingly. I will call it `PeriodLogin` instead, which also says why it exists: it pins the work period. The attendance error-log test has the same problem with `login`, and I will rename that one `ClientLogin`, since the point there is overriding `ClientId` with `ErrorLogClient`. Where a plain capitalisation would be vague, I will pick a name that carries the intent. `criteria` in the advance test becomes `UnitEmployeeAndPeriod`. Lambda parameters become the singular noun of what they range over, such as `Advance`, `Row` and `Error`, instead of one letter.

This is purely a rename, so the care goes into not touching anything else. The seeded ids, expected tuples, string literals and SQL in the test files stay exactly as they are. That includes the misspelled `GetDeclrationView` and `GetErorLogFromTemp`, because those are the real method names on the DAL classes and renaming them belongs to a different change. The named helpers `Numbers` and `Epoch`, and the `Caller` and `Db` utilities, keep their names. I only rename identifiers declared inside the test classes.

The same treatment has to go across every test class in the project that uses the `dal` field or lower-case locals, not just the declaration tests. Otherwise the inconsistency just moves. That covers the advance and both daily attendance test classes, and probably several more test files that follow the same template. I will search the test project for `dal.` and for single-letter lambda parameters to make sure none are left.

No new test is needed. The existing assertions are the check. After the rename the suite should compile and every test should pass with the same expected values as before. For example, the declaration view should still return id 34000 with previous salary 250000 for employee 34010, and a fresh record for employee 34011 in "Finance". Any failure would point to a rename that changed which object a call resolves to.